Right now the setup step talks to the cloud webserver only over plain HTTP. The reachability check and all three configured cloud URLs (the garverel web service, the lab config service and the default page) use it. The derived client, user and password go to that server in the clear. These exchanges should run over HTTPS whenever the webserver is a remote host. A webserver on the machine's own loopback should keep working over plain HTTP so local setups do not break. Without this, credentials cross the network unprotected.

The setup code builds every cloud address with a hard-coded "http://" prefix. That covers the test WebRequest against the webserver and the WebserviceURL stored in config. It also covers urlcloud_labconfig and urlcloud. Later, the cloud provider client gets an EndpointAddress from config.WebserviceURL and sends the derived client, user and password to it. Its binding is probably a BasicHttpBinding left at its default security mode. So the password travels without TLS, and I want to change that for any remote host.

I don't want to force HTTPS everywhere. A webserver on this machine's own loopback is a reasonable local setup and likely has no certificate. So I keep one scheme variable that defaults to "https". Before the test request, I decide it from new Uri("http://" + webserver).IsLoopback. The "http://" here only lets Uri parse a bare host, possibly with a port. I pick the scheme once and reuse it in all four URL formats so they can't drift apart.

Changing the URL alone isn't enough for WCF. A BasicHttpBinding with an https address and no transport security fails at runtime. So when the scheme is "https", I set Security.Mode to BasicHttpSecurityMode.Transport on the endpoint binding. That cast assumes the binding really is a BasicHttpBinding, which I should confirm where cloudprovider is built. Other places that read config.WebserviceURL, or that call urlcloud or urlcloud_labconfig, need a look to make sure they take the stored scheme rather than assuming http. Tests should pin down a few cases. A remote host gives https URLs and transport security. Loopback names such as localhost or 127.0.0.1, with or without a port, give http and no security change.